On the achievement panel, two things go wrong. Subtype buttons whose subtype value is larger than the number of subtype buttons never get their tips marker updated. When there are fewer types than type buttons, the wrong buttons get hidden and some buttons that have data disappear. Both should behave correctly.

In the tips refresh, the inner loop runs j from 1 to the subType child count and looks up "itemKindView/subType/" + j + "/tips". Buttons are named by subtype value, so this only works when values are exactly 1..childCount. If the values have gaps or start higher, some buttons are never reached. I will loop over the children by index and parse each child's name as the subtype. A name that does not parse is skipped, which handles any stray non-numeric child. The FindChild lookup and the null check stay as they are.

When hiding extra type buttons, the loop counts _numX down to 1 and calls GetChild(_numX). That hides the low-index buttons, which are the ones just filled with data, instead of the surplus at the end. Offsetting by _numData makes it hide indices _numData+1 through _numData+_numX. I still need to check how _numX is computed, so that this range matches the real surplus and never runs past the child count. A test should use fewer types than buttons and confirm that exactly the trailing buttons are hidden. It should also confirm that tips show on subtype buttons with non-contiguous names.